The shared grid styling offers no way to say how a grid is used. The summary grid in the reports screen should be read-only and show no selection highlight, since nothing there is meant to be picked. The vehicle list should allow editing in place. Grid screens should be able to declare this when they are styled.

Today EstilizarGrid only sets colours, borders and, when zebrado is true, the alternating row colour. It has no say over editability or over how selection looks, so every grid styled through it highlights the selected cell in the default way. That suits editable lists but is noise on a summary like DgvResumo in Relatorios. I'll add optional named flags with false defaults so existing callers keep their behaviour: leituraEscrita sets ReadOnly to false, resumo sets it to true, and a summary also gets its SelectionBackColor and SelectionForeColor set to the cell's own colours unless comSeleçao is given. I'd rather do this inside the helper than patch each form afterwards, so the rule lives in one place next to the rest of the styling.

The selection colours copy DefaultCellStyle at the moment of the call, so this must run after the helper has set the base cell colours. Only DefaultCellStyle is changed, so with zebrado and resumo together a selected alternate row would probably show the default colour rather than the zebra shade, which needs a look. comSeleçao only matters alongside resumo, and TiposDeGastos passes it alone, so that call keeps its current behaviour. If both leituraEscrita and resumo are set, resumo wins. A test should confirm that resumo makes the grid read-only with invisible selection, that comSeleçao keeps the highlight, and that leituraEscrita leaves the grid editable.